The 5-second velocity averaging helper sits on its own at module level, while its altitude counterpart, which uses the same 5-second window, already lives inside the class that builds the Google Earth and Google Maps output. The two smoothing helpers should sit together with the KML-building code that uses them. The averaging must not change at all, and the points export, the analysis form and the animation form must still be able to call the velocity helper by its current name without needing an instance of the output builder.

Right now getSpeed is a plain module function in pSubs. It starts from localBinData(idx).velocity, and when filtered is true it keeps adding following samples until it reaches localRecords, finds a sample more than 5 seconds after the start date, or ctr goes past 50. It then divides by ctr, which counts the samples summed, including the one at idx. When filtered is false it returns the raw velocity. The altitude helper described right after the constructor of the nested output class says it uses "the same 5-second window as getSpeed," so the pair is split across two scopes. That is the only reason for the move. I am not fixing anything in the averaging.

I will move the function into the nested class, which is probably multiKML, and make it Friend Shared. Module members in VB are already shared. Keeping it callable without an instance means Shared is required, because the builder holds per-run state such as source and zip, and callers like frmAnimation have no business creating one. I will copy the body word for word: ctr stays Int16, the loop limit stays at 50, the window test stays strictly greater than 5 seconds, and the division stays by ctr.

Callers outside the module lose the unqualified name, so classGBF2KMZpoints, frmAnalyse and frmAnimation each need an Imports of ValreRa.pSubs.multiKML. Any other caller in the project still needs a check, including code elsewhere in pSubs outside the class. I should also check that the new import brings in no other name that clashes with one those files already use. A test should confirm that those files compile unchanged and that getSpeed gives the same results as before: six values averaged at one sample per second, the unfiltered raw value, and a correct result when idx is near localRecords.